The management production report needs to show each material by a short label (for example "GUSA", "MIN" or "PO") instead of its full description. Today the Material entity cannot hold such a code, so reports and tests cannot set or read one.

Material currently exposes Descricao, Grupo and UnidadeCompra through the persistence broker's GetString, GetReference and SetProperty accessors, but it has no short code. The management report work around it also needs several other fields: an almoxarifado code, the default material group in ConfiguracaoProducao, and the relevant material on MaterialRelevanteEstoqueProducao. Without a stored abbreviation the report would have to shorten Descricao on the fly, and that is unreliable for names like "Pó de balão".

I'll add an Abreviatura string property that follows the same GetString/SetProperty pattern as Descricao. That keeps it consistent with how the entity maps every other column. The backing column probably needs to exist in the schema and mapping, and that still needs a look. An unset abbreviation will likely come back empty or null, so the report should cope with that. The new report test sets "MIN", "GUSA" and "PO" on materials, and the report output should be keyed or labelled by those values.